In the generated test level, the hazards and moving objects sit too close together. A player placed or walking near one object can touch or be blocked by its neighbour, so the behaviour of a single thing can't be checked on its own. That makes scenario tests, such as throwing a rock from a given spot or walking past the traps, unreliable. The traps, platforms, movers, breakables and portal should be spread out along the level so each has its own clear stretch of floor. Their behaviour and settings should stay the same.

Today `Hazards` and `Furniture` lay out the test level as a tight strip. The spike is at x 22 and the fire at 24. The spiked ball pivot is at 29. The falling platform is at 32, the moving platform travels between waypoints at 36 and 40, and the mover runs from 41 to 44. The spinner sits at 45 and the rock head at 47. After them come the breakable rock at 49, the crate at 51 and the portal at 53. Platforms use 2 by 0.4 boxes. Several of these sit within a unit or two of each other. Some also move: the moving platform sweeps four units, the mover three, and the spiked ball swings on its chains. So their reach spills into the next object's space.

That matters for the player scenarios being written against this scene. A test drops the player at x 41, turns left and throws a rock. It expects the rock to keep a speed of -6, lose its zero gravity, fall, and return to the pool. Another test places the player at 55 and then walks up to the walker enemy. With things packed this tightly, a test can hit the wrong object: a platform edge, the portal, or a mover crossing its path. Then the result depends on timing, not on the behaviour under test. I want each object to have a clear margin so the tests check one mechanic at a time.

I'll space things out, not delete or disable objects. Each piece still needs to exist for its own tests, and a level that still has everything is closer to how the game is played. The spike moves back to 21 and the fire to 23.5. The spiked ball pivot moves on to 30.5, which gives its swing room before the falling platform, now at 34. The moving platform starts at 38 and runs between waypoints at 38 and 42. The mover's path shifts to 43 through 46. The spinner goes to 47 and the rock head to 48.5. The breakable rock goes to 50, the crate to 52, and the portal to 53.5. The portal exit stays at 0, 0.5, and the flying enemy stays at 117.

I also raise the falling platform a little and thin both platforms. The falling platform rises from y 1 to 1.2 so it matches the moving platform. Both platform boxes get thinner, from 0.4 to 0.3 in height. This probably leaves more headroom between a standing player and the platform underside, so the player and thrown rocks pass under cleanly without catching an edge. Speeds, hardness values, trigger sizes and animations stay the same. Only positions and those two box heights change, so the component logic is untouched.

There are edge cases. Waypoints must move with their platform or mover, or it would start snapping back across the old range. The moving platform's start point must equal its first waypoint, and the mover's must too. Any test that hard-codes an old x for these objects will need to be checked. I should also confirm the new range still sits inside the existing ground and well clear of the ramp and end point near 119 to 128. The spawn at 0 should stay untouched.

The tests should pin down the following. From x 41 facing left, a thrown rock keeps velocity -6 with zero gravity at first, switches to 0.85 gravity after a short wait, and is inactive after about 1.5 more seconds. From x 55 the player can still reach and hit the walker enemy. The spawn at 0, 0.5, the coin pickup and the end point behave the same after the reshuffle.